In the cursor editor's "记录信息" (record info) handlers, the local variables that hold the converted screen-space points are named `vec` and `vec1`. That says nothing about what each point is. In the line-motion branch the second point is the end marker, and in the circle branch it is the center marker. A reader has to trace back to `vec_end` or `vec_center` to tell them apart. Please give these locals descriptive names so the two branches read clearly. Behaviour must stay exactly the same: same conversions, same calls, same arguments in the same order.

The GUI method has two branches. The one for the straight-line motion and the one for `type == 2`, the circular motion, each draw a "记录信息" button. When the button is clicked and both marker objects exist, each branch copies a stored GUI-space point into a local. It flips the y coordinate with `Screen.height - y` to turn GUI coordinates into screen coordinates. It sets z to the distance from `FuncPara.MainCameraObj` to the matching marker object found by name. Then it passes both points through the camera's `ScreenToWorldPoint` into `MotionEditor.cursorMoveBack` or `cursorMoveBack_Circle`.

The problem is only readability. Both branches call their locals `vec` and `vec1`, but `vec1` means the end point in one branch and the center point in the other. Since the field names `vec_start`, `vec_end` and `vec_center` already say what each point is, the locals should follow them. I'll use `startPoint` and `endPoint` in the first branch, and `startPoint` and `centerPoint` in the circle branch.

I could also pull the flip-and-depth logic into a helper, since the same three lines appear four times. I could cache the `Camera` component or the `GameObject.Find` results too. That would be tidier, but it changes the code's structure and the number of lookups, and the request is a pure rename. So I'm keeping the change to names only and leaving every expression as it is.

I need to be careful the rename doesn't reorder or swap anything. The first argument to `cursorMoveBack` must still be the start point converted to world space, and the second must be the end point. For `cursorMoveBack_Circle` the order is start, then center. Each z has to stay tied to its own marker: `obj_start` for the start point, `obj_end` for the end point, `obj_center` for the center point. The locals are block-scoped inside each `if` body, so reusing `startPoint` in both branches causes no clash. I'll also check that no field or other local in this class is already called `startPoint`, `endPoint` or `centerPoint`, because that could shadow it or cause confusion. Nothing outside these two blocks refers to the old local names, so no other file or method needs to change. The mixed tab and space indentation stays as it is.

Because behaviour shouldn't change, a test would check the values passed to `MotionEditor`. With known `vec_start`, `vec_end` or `vec_center`, known marker positions and a known camera, clicking the button in each mode should call `cursorMoveBack` or `cursorMoveBack_Circle` with the same world points as before, in the same order. This is mostly a compile check plus a quick manual run in both modes to confirm the recorded motion is unchanged.